After updating UniRx, the project no longer compiles. The popup content base class and many other scripts still declare their streams with UniRx's own IObservable interface, which the updated library no longer provides; it now uses the standard .NET IObservable<T>, and tuples likewise come from System. We need the popup content class to build against the new library and keep working with every subclass that overrides its prepare hooks. The two-frame wait before show and the hook-then-step ordering for every show and hide step must not change.

The popup content class exposes four public steps, FromBeforeShow, FromAfterShow, ToAfterHide and ToBeforeHide. Each one runs its protected Prepare hook first and chains the popup's matching step with SelectMany. PrepareFromBeforeShow returns Observable.Return(Unit.Default).DelayFrame(2), and the other hooks return a single Unit right away. All of these are typed UniRx.IObservable<UniRx.Unit>. The updated UniRx has dropped that interface in favour of System.IObservable<T>, so each of these signatures is now a compile error.

I'll change only the return types to IObservable<UniRx.Unit>. The bodies stay as they are, because Observable.Return is a UniRx static method and DelayFrame and SelectMany are UniRx extension methods, and all of them work on the System interface now. I'm leaving the name unqualified, so the file probably needs a using System directive; I still need to check that, and also check that no other IObservable is in scope to make the name ambiguous. I'll keep UniRx.Unit, since Unit is still a UniRx type. I won't rewrite the chaining in another style, because changing the types is enough and changing the behaviour here would risk the show and hide timing.

Overrides have to match the return type exactly. Every subclass that overrides a Prepare hook or FromBeforeShow has to move at the same time, like the popup in Island.UI.Base that renders before calling the base preparation. The IPopupContent interface and the popup's own step methods probably need the same change too, and I still need to check them. Helpers the old library gave us, such as a completion-only Subscribe and the coroutine sources, have to come from the game's own extension class. A test should check that FromBeforeShow still waits two frames before it calls popup.FromBeforeShow, and that each step calls the popup only after its hook emits.